The score screen hardcodes 1000 as the full score, both when working out how far each player's meter fills and when deciding whether to play the "meter full" sound. The meter and the full-score sound should follow the game's configured target score instead, so changing the target keeps the screen consistent.

Right now the code that starts each player's meter animation passes player.Score / 1000.0f * 5 to FillMeter. After the animation it checks player.Score >= 1000 to play "Audio/Scores_Stop". Both hardcode 1000 as the maximum score. If the app's target score is anything other than 1000, the meter fill and the "full" sound drift from the real goal. I'll reference App.TARGETSCORE in both places rather than keep a local constant in this class. That way there is one source of truth shared with the rest of the game.

One thing to confirm is App.TARGETSCORE's type. If it is an int and Score is an int, the division becomes integer division and truncates the fill amount, which the old 1000.0f literal avoided. It probably needs to be a float, or I'll need a cast. A test should check that a score equal to the target fills the meter to 5 and plays the stop sound, and that a score one below the target does not.